The turn flow carries housekeeping that does not belong there. There are two input-reevaluation entry points that do the same thing. The logic that keeps the player on a water or bus node after the graph rebuilds that element lives in the turn code, not with the player. It should be tidied without changing behaviour, so the player-follow rule sits where it can be reused.

Today `ReevaluateInput()` and `ReevaluateInput(IPuzzleRule)` both just call `ValidateInput()`, and the rule argument is ignored. I can fold them into one method with an optional `rule` defaulting to null. Direct calls keep compiling, but a parameterless delegate cannot bind to a method that has an optional parameter. So every place that subscribes `ReevaluateInput` as a method group still needs a look. After `RecomputeLinks`, `StayOnRebuiltNode` checks whether `player.CurrentNode` is still in `world.Graph.Nodes`. If it is not, it picks the first node with the same `SourceElement` whose position is within a squared distance below 0.01, then calls `SetCurrentNode(rebuilt, false, false)`.

That lookup depends only on the player and the graph. I want it as a player method that takes the graph and is called at the same spot, rather than a private helper in the turn code. The matching rule, the tolerance and the `false, false` flags must stay exactly as they are. I also still need to check what happens when no rebuilt node matches. A test should put the player on a dirty water node, recompute links, and assert they end on the new node at the same place. It should also check that a player on an untouched node is left alone.